Validating a calculation fails when no specific sample is selected. The code dereferences the sample while checking group membership and plate-layout presence. A missing sample should skip these sample-specific checks rather than fail, so such calculations can be validated normally.

In the else branch of this validation, the code checks that some entry in sampleGroups shares an Id with one of sample.Groups. It also checks that plateLayout.GetAllSamples(true) contains a sample with sample.Id. Both checks assume sample is non-null, so a calculation with no sample set probably throws a NullReferenceException inside the lambda, before any friendly error text can be produced. Both error messages also format sample.Name, which would fail the same way.

My fix is to guard each condition with sample != null. A null sample then passes straight through both checks, and the string.Format calls only run when a sample exists. I considered an early return for a null sample, but the validation that follows these checks probably still needs to run, so I only guard these two conditions.

Tests should cover three cases. A null sample should reach the later validation without throwing. A real sample that is outside the groups should still get CalculationErrorInvalidSampleInGroups. A sample that is missing from the layout should still get CalculationErrorInvalidSample.